In the filter item's load code, the conversion helpers are reached as Database.ExpressDatabase. When the class also has a member called Database, that prefix can bind to the member instead of the namespace. The load code should refer to the helpers without that ambiguity and behave exactly as before.

The load code reads field_type, oper_type, key_value and conjunct from the row. It calls the ExpressDatabase helpers through the partial path Database.ExpressDatabase, relative to Brareza.DSSDK. Sibling filter code uses this.Database.ErrorMessage, so the filter item hierarchy probably has a Database member. C# looks up member names before namespace names, so inside such a class Database.ExpressDatabase would resolve against that member and not against the Brareza.DSSDK.Database namespace. I will add a using directive for Brareza.DSSDK.Database and call ExpressDatabase directly. The new numeric and disk filter items already do this. A global::-qualified full name would also work, but it is longer and out of step with those classes.

The behaviour stays the same: the same conversions, the same casts, and the same handling where a stored conjunct of 0 reads back as None. I still need to check that no other type called ExpressDatabase is visible in this namespace. A test should load a row and confirm the type, operation, string value and conjunct, including the 0-to-None case.